The cursor/scale control draws its cursor in the wrong place whenever the scale does not start at zero, because the cursor position is treated as if the range began at 0. Its value labels also ignore the visible window's offset, so they drift away from the tick marks when the window is moved. Both should line up with the scale.

Right now the cursor's horizontal position is computed as cursorPosition times the total division width divided by maxScaleValue. That only holds when minScaleValue is zero. With any other minimum, the cursor is shifted by the minimum and scaled against the wrong span. The fix is to map cursorPosition linearly over the range from minScaleValue to maxScaleValue, so the minimum lands at the left boundary and the maximum at the right. If min equals max the division by zero remains; I won't paper over that here.

The label text point also lacks VisibleWindowLocation. The cursor line and, probably, the divisions already add VisibleWindowLocation.X and Y, so the labels are placed relative to the bitmap origin and misalign once the window is offset. I'll add the same offset to both coordinates.

A test should draw the control with a nonzero minimum and a nonzero window location. It should check that the cursor pixel sits where the value falls proportionally between min and max, and that the labels stay under their divisions.